The Android back-button behaviour is tested in two disconnected halves. The map story test walks back out of the level select and the chapter until the quit prompt appears, then stops. A separate boot test checks that answering yes quits and keeps saved values. I want one end-to-end story that follows the real path from level select to quit, and I want the story to confirm that saved data survives a reboot.

Right now MapStoryTests has its own Back helper. It holds Escape down for one frame through Engine.SetKey, runs one frame, releases the key and then runs "wait 1". BootTests presses back with the TestGame "back" command instead, asserts the quit prompt text, answers with "call UI.PopupYes", checks Engine.QuitRequested and reboots the same dir to confirm SaveData.Coins is still 1234. Between them the two tests cover the quit flow twice, and they press back in two different ways. I will make Back just run "back" then "wait 1", so both paths use the same input route. Then I will extend the story test to finish the flow and drop the BootTests one.

The story test needs to hold onto its directory so it can Boot(dir) again. I will set Coins after the prompt appears, just before answering yes, so the check proves the value was saved on quit and was not set up earlier. I still need to confirm that "back" reaches the same Escape handling the manual key toggle did. I also need to confirm that "wait 1" is enough time between presses, since the old boot test waited 30 frames.